In the Office 2007 add-in, clicking the fax button while a dialog is already open or recipients are still loading overwrites the stored mail selection. The open dialog's submit then saves the wrong mails. Also, when attachment collection fails, the wizard is left undisposed.

Right now HandleSelection assigns _currentSelection as its very first step. The method then returns early in two cases: while WaitingControl.isLoading is set, or when a dialog is already open and only gets brought to the front. That early assignment means a second click replaces the mails the open dialog is working on, so its submit handler saves whatever was selected last. The fix is to assign the selection only once those early returns are behind us, just before the empty-selection branch. That way an ignored click leaves the open dialog's mails alone, and an empty selection is still recorded as before.

Separately, when AddAttachmentsToList returns false, the method returns after the wizard's handlers are already attached and never disposes the dialog. I'll dispose it on that path. I'll make both changes in the Office2003 handler too. Tests should cover three things: a second click during loading, a second click with an open dialog where the first dialog's selection must survive, and disposal when attachment collection fails.